Two helpers in the chart plot-area layout code have names that say nothing about what they do. One clips a rectangle to a bounding rectangle. The other adds margins only on the sides that axis text did not move. Anyone reading the layout logic has to open each helper to follow it. The helpers should have names that describe their behaviour, and chart output must not change.

`GetMachine` returns the rectangle as is when it already sits within the bounds, and otherwise clips it to them. In the layout path it clips a user layout that reaches past `chartRect`. In the other file it intersects the plot rect with the connection rect and then with `clientRect`. `BuildCard` takes the pre-axis auto rectangle, the current rectangle and `margins.RightLabel`. It treats sides within one unit of the auto rectangle as unchanged and adds the margin only to those, and it runs only for automatic layout. Neither name hints at any of this, so the comments at the call sites carry all the meaning. I'll rename them `ClipToBounds` and `AddMarginsOnUnmovedSides`, which read correctly at every call site without comments.

This is a pure rename. The bodies, signatures, the one-unit tolerance and the order of operations stay as they are. I won't merge the clipping helper with a general intersect routine, because its early return for rectangles already inside is deliberate. The other file also calls `GetMachine`, so those two calls need renaming in the same change. I still need to check whether that is the same partial class or a separate private copy, and search for any other callers. The check is that everything compiles and the existing chart rendering tests give identical output, especially for pie charts and manual layouts with an outer target.